The updater tests repeat the same scaffolding in five places. Each one builds an update server, starts it, runs the updater on the UI thread inside a Try, and stops the server in a Finally. This noise hides what each test actually checks, and any new server-backed test has to copy the pattern again, where it is easy to forget the stop. I want each test to say only which server it uses and what it does while that server answers. The server must still be stopped reliably even when the body throws, and every test must keep its current behaviour and assertions.

Today five tests follow the same shape. UpdateCheckEndsAtTheLicenceGate, the file-list download test, the UpdatesAvailable loop, PluginManagerEndsAtTheLicenceGate and the plugin downloader test each create either a clsUpdateServer on Port and InstallDir or a ListServer over a served folder. Each calls Start, runs one or more OnUi/Answering calls inside Try, and calls Stop in Finally. The assertions come after that block, once the server has stopped. The UpdatesAvailable test does the same inside a For Each over three canned answers, so one server is started and stopped per answer.

Nothing is broken here. The cost is readability and the risk of a copied block losing its Finally. The server variable exists only to be started and stopped, and the Try/Finally layers push the interesting part, the dialog answers, one indent deeper.

I'll add a private shared helper that takes the server and an Action. It starts the server, runs the action in Try and stops the server in Finally. It keeps the old order: Start stays outside the Try, so a failed start still skips Stop, as it does now. Each test then passes a freshly constructed server and a multi-line Sub lambda holding exactly the calls that used to sit inside the Try.

The helper's parameter is typed as clsUpdateServer. The tests also hand it a ListServer, so ListServer probably derives from clsUpdateServer, and Start and Stop are probably shared members rather than shadowed ones. I need to confirm that in ListServer before relying on it. If Stop were shadowed rather than overridden, calling it through the base type would stop the wrong thing.

I'm choosing a helper over a disposable wrapper with Using, because the servers expose Start and Stop rather than Dispose. Changing their types is more than this tidy-up needs. A shared fixture is also wrong here, because the tests need different servers: different classes, folders and file lists, and one per loop iteration. A closure-taking helper fits the existing style of the file, since OnUi and Answering already take lambdas this way.

Captured locals need care. The seen, steps and shown lists are reference types that the lambdas fill, and the assertions read them after Serving returns, just as they read them after the Finally today. In the loop test, found is assigned inside a lambda nested in my new lambda. VB lifts it into a closure, so the assignment is still visible to the If check inside the loop and to the final Assert on found.Single(). The Assert for the list answer must stay outside the served body, after Stop, exactly as it is now.

The other test file gets a similar tidy-up at the same time, with the pump-then-read of the script's out file pulled into one place. That change is independent of this one.

No new test is needed. The point is that every existing assertion passes unchanged: the sequence of message texts at both licence gates, the six frmUpdate check states, the files present or absent under Plugins, and "parsingerror" as the last UpdatesAvailable result. Those cover the behaviour, so I'll run the whole updater suite. I'll also check that ports are still released between tests, since a missed Stop would show up as a bind failure in the next server-backed test.